When a YAML query file is a root sequence of several queries, a `needTotal: true` on one of those queries is ignored, and the resulting query's NeedTotal stays false. A single top-level query honours the flag, so sequences should behave the same way and return totals when asked.

Right now validateMappingsInList validates each mapping in a root sequence with validateYaml and labels it "{node} {i + 1}". It then turns the result into a Dto with toDto. The doc comment on the next builder says that path builds a Dto without key checks, and that needTotal is not read there, so NeedTotal stays at its default. That explains the bug: each query in the list loses its needTotal setting. The list path should instead use the validated conversion, toValidatedDto, which is presumably what a single root query goes through. I prefer this to patching needTotal into toDto, because toDto seems meant on purpose for the unchecked case, and changing it could affect other callers.

I need a test that runs "- from: Story\n  needTotal: true\n" through QueryToResults and asserts that the last Query2 has NeedTotal set to true. The existing invalid-key theory for sequences ("root at query 2->selct") should keep passing, which shows the per-item error labels are unchanged.